The schedule add/edit/remove test assumes the server's schedule list starts empty. It asserts exactly one schedule after adding and none after removing. If the server already holds schedules, from earlier tests or existing configuration, the test fails even though add and remove work correctly. It should check only what this test itself adds and removes, so it passes against a server that already has data.

Right now ScheduleAddedEditedAndRemoved adds a weekday schedule, re-adds it under a new name as an edit, and then calls Assert.Single on ListSchedules. After RemoveSchedule it calls Assert.Empty. Both checks quietly depend on the server holding no other schedules. When other tests in the same run leave schedules behind, or the server ships with some, the counts are off and the test fails for reasons unrelated to the behaviour it is testing. I can't reset the server's state from here, and deleting every schedule first would be destructive, so the better approach is to make the assertions relative.

I'll record ListSchedules().Count before the first AddSchedule. After the add and the rename-by-re-add, I'll expect before + 1. That still verifies the edit replaces the schedule in place and doesn't create a duplicate. After removal I'll expect before. The checks on the renamed Name and on the event Strparam stay the same. One edge case remains: if another test changes schedules at the same time, the count can still drift. That is probably acceptable if these tests run sequentially.